The CSV tests (F8) and the report tests (F5/F6/F7) repeat the same setup. Each one clears a temp output folder, does a fresh install, points a setting at the folder, answers the file dialog with the proposed name, and clears that answer on dispose. Each also has its own copy of the dialog accessor and the steps for entering the period. I want that shared setup and those steps kept in one place, so a fix to one suite also reaches the other. What each suite actually tests should stay the same.

Right now CsvTests and ReportTests are near copies. Each one implements IDisposable. Each builds mFolder under the temp path ("sk5110-csv" or "sk5110-pdf"), deletes and recreates it, calls ProgramDriver.FreshInstall, and sets one setting ("XmlCSV_WRITE_PATHLast" or "XmlPDF_PATH") to the folder. Each sets clsCommDB.mstrTestFileAnswer to "*" and resets it to Nothing in Dispose. Both define the same shared D property over ProgramDriver.Dialog. CsvRun ticks stores, enters the period and presses F8. KeyRun enters the period and presses any key, but never touches the store list.

I'll put this in an abstract base class whose constructor takes the folder name and the setting name. It owns mFolder as protected readonly, the Dispose, the D property and one period-run helper. The helper takes the key, both dates and a ParamArray of store indexes. An alternative is a static helper module called from each constructor. A base class fits better because Dispose and the shared state of mFolder have to live somewhere for xUnit to see per instance.

There is one edge case. mFile is currently a field initializer built from mFolder; in VB it would run after the base constructor assigns the folder. Still, in both classes I'll make it a read-only property that combines mFolder with the file name on each read. KeyRun will then pass no stores. That still focuses lst店舗, which it never did before, so the report tests should be rerun to confirm the extra focus changes nothing. The base class must keep the "program" collection behaviour, so the collection attribute stays on the derived classes. The existing facts are the test: they should pass unchanged, and the file path they check must still resolve inside the clean folder.